Moderation actions in the forum post dialog — pin/unpin, digest/undigest, lock/unlock and delete — fire their request and ignore what the server says. If the server refuses (for example, no permission or the post is gone), the moderator gets no feedback: the buttons just reload as if nothing happened, and delete even shows "已删除", closes the dialog and notifies the caller. Refusals should be visible, showing the server's own message, and a refused delete should not pretend to succeed or close the dialog.

Right now every moderation pill in this bar calls Api("forum_mod", ...) and throws the result away. Pin, digest and lock each pick their op from t as it was when the bar was built, send it, call reload(), and pin and digest then call after. Delete asks ConfirmDlg first, sends "op=del", and unconditionally toasts "已删除" as a success, closes f and calls after. The comment above the delete even says the response is not read. So a server refusal is indistinguishable from success.

The fix is to read the response. I already have Obj to turn the Api string into a JSON object and Jsn.S to pull fields, so for each click I capture rr = Obj(Api(...)) and check Jsn.S(rr, "ok") against "true". When it isn't, I show Toast(f, Jsn.S(rr, "msg"), false), using the server's message rather than inventing client-side wording, since the server knows why it refused. I'm treating anything other than the literal "true" as failure, which also covers a missing or unparseable response; in that case msg is probably empty and the toast may show little text, which is worth a look but still better than silent success.

For pin, digest and lock I keep calling reload() regardless of outcome, and keep calling after for pin and digest as before. Reloading on failure is harmless and re-syncs the labels with whatever the server actually holds, which matters if the failure was because someone else already changed the state. I put the toast after reload so it isn't lost behind the rebuild. Lock still only reloads and does not call after, matching the existing comment.

Delete is different: on failure it must return early — no success toast, no f.Close(), no after — so the moderator stays in the dialog and sees the reason. I update the comment to say a refusal shows the server's msg and the dialog stays. The confirmation-cancel path still sends nothing.

This assumes the forum_mod endpoint returns ok and msg fields in the shape the other callers expect; that needs a check on the server side. A test should pin down that a refused delete leaves the dialog open and skips after, that a successful delete behaves as before, and that a refused pin/digest/lock surfaces the server's msg while still reloading.